HeaterEnemy has local variables with sloppy or vague names. The alien-pop index in the health check is misspelled as "newInde", and the instantiated crack object is just "c". This makes the damage and impact code harder to read and search. The names should say what they hold, and gameplay should not change.

Two locals in HeaterEnemy are poorly named. In the health-driven pop logic, the result of Mathf.FloorToInt(health/alienIndexStep) is stored in "newInde", which is a typo. It is compared against aliensAlive+1 to decide when to play an ice-pop sound and deactivate an alien. In the impact code, the instantiated crack is held in "c", which is then aimed at the planet with LookAt and parented to planet.transform. I'll rename these to newIndex and crackGO. Both are local, so the rename cannot reach other members or serialized fields, and Unity inspector data is untouched.

This is a readability cleanup only. The floor division, the comparison against aliensAlive+1, the one-pop-per-frame catch-up, and the crack placement with Z flattened all stay exactly as they are. I'm not reworking the alien indexing logic here. Similar renames are going on elsewhere, such as newExplosion to newBullet in GatlingGun. No new tests are needed beyond confirming the file compiles and that aliens still pop and cracks still appear on impact.